Every part of a model rig needs to come back from a saved project file exactly as it went in. That covers the bodies and their parts, the joints with their types, limits, extra drives and following, the mate drives and mate overrides, added models, renamed parts, the length unit and the up axis. If any of these is dropped or changed on save and load, a reopened project quietly moves differently. The rules the solver relies on also need tests so they cannot drift: how a joint's value is worked out, which joints follow or stay passive, and how the body tree is built from the joints.

The rig is saved inside the project file with a DataContractSerializer. So anything that is not a data member, or has no setter the serializer can reach, comes back as its default. Today this test class only checks helpers such as StepConverter's cache path and its arguments. Nothing checks that a ModelRig round-trips. I need to look at which members of ModelRig, RigBody, RigJoint, RigDrive, MateDrive and MateOverride are marked for the contract, and at any collection that is created only in a constructor. DataContractSerializer does not run constructors, so such a collection can come back null after a read.

The cheapest way to cover everything the file keeps is one small rig with a little of each feature. It has two bodies with parts, and a revolute joint with an axis, scale, offset, limits, a placement and one extra drive. It has a screw joint that follows the first joint with a negative ratio, one mate drive and two mate overrides with different flags. It also has an added model and a renamed part, in millimetres with Z up. I write this as a shared helper because the second test needs the same rig.

For the round-trip check, the memento comparison is the broadest tool. If two mementos of the rig are equal, every field the memento covers matches. I still assert a few fields directly: joint type, maximum, drive scale, the mate overrides' Flip and ByBuild, the part name and Up. This catches a field that the memento might not include. Then I change FollowRatio on the loaded copy and expect the mementos to differ. That shows the memento really looks at joint following and does not compare as equal by accident. A screw joint should also report the Slide kind after loading, which ties Kind to Type and not to some separate stored value.

The second test pins down the solver's reading of a joint. The value is the offset, plus the scale times the joint's own axis, plus each drive's scale times its axis, clamped to the limits. With Invert set, the result flips before the clamp, so an input of 100 lands on the minimum of −45 rather than the maximum of 90. A revolute value is an angle and a screw value is not. A follower is not passive. WouldLoop must spot the hinge following its own follower, but not the reverse. A ball joint has no value, so it cannot follow, and it is always passive even when FollowsJoint is still set. That last case is easy to get wrong if IsFollowing only checks the id.

The body tree comes from the joints, not from anything stored on the bodies. RigTree.ParentOf should give the arm as the jaw's parent, and IsUnder and ParentChoices should stop a body from picking its own descendant as parent. The file can still hold a loop, since it can be edited or written before these checks existed. When the hinge's parent is set to the jaw, ParentOf must return Guid.Empty, so the bodies float instead of recursing forever. The tree walk probably needs a visited set or a depth guard, and I should check that it has one.

Apart from the tests, the model types need whatever contract attributes, settable members and post-load initialisation the round trip shows are missing. The helpers the tests call must behave as asserted, in particular following, passivity and loop handling in the tree.